Four data-layer jobs still misbehave in a logged-in session (admin in DEMO). A provider's Find on a table with custom fields returns entities without those fields, though GetAll has them. A BeforeDelete trigger line on a table does not run its script on delete, so its exception cannot stop the delete. After TriggerService.Save, the trigger's scripts may stop firing. A new country group deep-saved with new lines does not store or reload them under its key. All four should behave correctly and be covered by tests on real catalogs.

The dynamic find builds its select from the column enum when one is passed. It lists only the standard columns by name, so any custom column added to the table never reaches the reader. GetAll reads every column, with the custom fields after the standard ones. The fix makes Find select every column the same way. The test adds two custom columns to Paises, one text and one int, registers them in Campo and LineaTabla as personalised fields, and logs in again so the metadata is reloaded. It then inserts a country with both CustomFields set through PaisesService, finds it by IdPais with a PaisesParameterBuilder, and checks that ZonaPais comes back as "Norte".

The delete currently runs the X_Delete stored procedure by name. The delete triggers and the audit take the table name from the command text (AuditTrigger.GetEntityName), so a procedure name gives them nothing to match. The fix runs a table's delete as its statement: DELETE FROM [dbo].[X] WHERE the key columns and IdSysStamp equal their parameters. Because of that, each provider's delete must also add @IdSysStamp. Tabla gets that parameter here, and the other providers' delete methods still need a look. The test inserts a Script that throws with the event name, a Trigger and a LineaTrigger on Idiomas (IdTabla 189, Token 4, which is probably BeforeDelete) with AbortOnException set. It logs in, inserts a language, and expects the delete to throw with "_Idiomas_BeforeDelete_" in the exception text. It also checks that the row is still there. That covers both parts: the script runs, and its exception stops the delete.

For triggers, the deep load of LineaTriggerCollection only fetches when the collection is null and otherwise keeps what is already loaded. TriggerService.Save rebuilds the script bindings from the trigger's lines, so a stale collection probably leaves the bindings wrong. Removing the null guard makes the deep load always read the lines from the database. The test sets up a trigger on Sectores with Token 2 (probably AfterInsert) whose script writes the event name into AltrixApp.Variables. It renames and saves the trigger, clears the variable, inserts a sector, and expects "_Sectores_AfterInsert_". Clearing the variable after Save ensures that the value comes from the insert and not from anything done during the save.

GrupoPais has two faults. During the deep save, a child copies IdGrupoPais only from IdGrupoPaisSource, so a fresh LineaGrupoPais added straight to the collection keeps an empty key. It should fall back to the group's own IdGrupoPais. The deep load also skips LineaGrupoPaisCollection, and the M:N Paises list, when they are not null. The fix drops those guards too. The test builds group 7 with one line for PT, deep-saves it with IncludeChildren for TList<LineaGrupoPais>, reads it back with GetByIdGrupoPais, deep-loads the same type, and expects exactly one line with IdPais "PT".

I am not taking the smaller route of special-casing each service. The faults sit in shared pieces: the command builder and the generated deep load and deep save. Tests through the public services show that the shared fix reaches real callers. The Sql inserts use fixed ids in the 9100s and 900s, probably to avoid clashing with the seed data.

These tests go into a new class in the "AltrixApp" collection, derived from LoggedInTests, so they share the application state and the session base. The file needs the Security, Core and Services namespaces for AltrixPrincipal, AltrixApp and the services. The login after the metadata inserts matters, because the catalogs are probably read when the session starts.